Turning sync on or off for all external LED devices changes the VGA, RAM, GB, Fenrotor and CM device groups, but not the CR group. Users expect the single "sync all" action to include the CR devices too. Right now those devices silently keep their previous sync state.

SyncAllExtLedDevs(bool bSync) sets five group flags in one chained assignment: bSyncVGA, bSyncRAM, bSyncGBLedDevs, bSyncFenrotorLedDevs and bSyncCMLedDevs. Its comment says only those group flags change, and per-model flags such as bSyncXK700 keep their own values. The CR device group now has its own group-level flag, bSyncCRLedDevs, so a "sync all" call that skips it leaves CR devices out. I'm adding it to the chain and changing the comment from five to six group flags. I'm not folding it into a per-model flag because CR is a group, and its per-model flags should stay untouched as they are for the other groups.

Other places still need checking. If bSyncCRLedDevs is new, it needs a declaration. The color-setting paths, probably esy_SetColor_v4 and its neighbours, need to honour it the way they honour bSyncCMLedDevs. A test should call SyncAllExtLedDevs(true) and then (false) and confirm that all six group flags follow, while per-model flags like bSyncXK700 keep their values.